Two data-access classes each keep their own private helper that builds a command from SQL text and binds positional values numbered from 1. The copies can drift apart. Binding should live in one place, so every caller gets the same parameter numbering.

Right now the view command builder and the insert/update/delete/select builder each have a private static MakeCommand(Connection, string, ArrayList). Both copies call connection.CreateCommand(sql) and then loop, calling connection.AddParameter(command, i + 1, "", value) for each entry. They are identical, and both only use members of Connection. So the natural home is Connection itself, as an internal overload of CreateCommand that takes the value list. I prefer that to a shared static helper class because the marker format already varies by provider inside Connection ("?" for OleDb, "@p" plus the number for SqlClient). Numbering and markers then sit side by side.

In this file, the no-schema path and the hookSql path switch to connection.CreateCommand(sql, parameters). The hook's own command still goes through OnConnection unchanged. The other file's INSERT, UPDATE, DELETE and key-SELECT builders switch the same way, and both private helpers go away. Edge cases are an empty list, which gives a command with no parameters (INSERT with DEFAULT VALUES), and null values, which pass straight through to AddParameter. A test should check that parameters come out in list order, numbered from 1, with the right marker for each provider.